Setting the override's AllowHeaderEdit to True has no effect today. Clicking a column header's caption still sorts the column, and the caption cannot be typed over. When header editing is allowed, a click on the caption should edit it in place, and Enter should set the new caption and repaint the header.

On the header, CanEnterEditMode always returns false and Editor always returns null, and the summary says headers host no editor. Nothing downstream can start an edit, so the mouse-up path on a column header always falls through to sorting. I'll make CanEnterEditMode return true when there is a band and AllowHeaderEditResolved for it comes out as DefaultableBoolean.True. A header without a band stays non-editable. Editor will hand back the layout's shared HeaderEditor, which I'm adding to the layout, rather than giving each header its own editor.

Some things outside the header also have to change. The layout's HeaderEditorOwner currently returns null and needs an owner that reads and writes Caption. ExitEditModeHelper has to close a header edit as well. The header element's OnMouseUp should enter edit mode only when the click lands on the caption text. A test should click the Qty caption, check that the edit box shows "Qty" and that no sort happened, type "Amount", press Enter, and then check both the caption and the repainted text.